The attribute that tags the compensated analogue input channel's view-model properties for the control-assignment system has a misleading name, DeploymentSitePluginEventArgs. It is not event args and has nothing to do with deployment sites or plugins. What it actually does is build function names under "DanteStageBox.CompensatedAnalogueInput." from a control name and an optional function name. Anyone reading these view models gets the wrong idea of what the annotations mean. The attribute should carry a name that says what it is, and every property that uses it should follow, with no change to the control or function names that get registered.

Today the channel view model marks its controls with an internal sealed attribute derived from AssignableControlAttribute. These include Name, Label, ResetLabel, Attention, PadEnable, MicLineSelect, Mute, SignalLevel, SignalLevelClipFlag and CompensatedSignalClipFlag. The attribute has two constructors. The one with two arguments passes the control name to the base and prefixes the function name with "DanteStageBox.CompensatedAnalogueInput.". The one with one argument reuses the control name as the function name. The problem is purely its name, DeploymentSitePluginEventArgs, which reads like an EventArgs type for some plugin mechanism. That is unclear and matches neither its base class nor its doc comment. The Ownership property next to it uses AssignableComponent, which shows the naming style the codebase already follows for these markers.

I am renaming the class to AssignableCompensatedAnalogueInputControlAttribute. That mirrors AssignableControlAttribute and states the function-name prefix it applies. I keep the full "Attribute" suffix at the usage sites instead of the short form, to match how the type is spelled in its declaration. Both constructor signatures and the prefix string stay the same. Every usage therefore keeps the exact same arguments, for example ("SignalLevel", "Level") and ("CompensatedSignalClipFlag", "CompensatedSignalClipFlag"), so the registered function names do not change. I am deliberately not switching any of these properties to AssignableComponent or to a plain AssignableControlAttribute with a literal prefix. That would scatter the prefix string and risk typos in the registered names.

The rename has to reach every file that applies the attribute. That covers the mic and line gain view models (GainLabel, RealValueViewModel, CompensationGainPoint, CompensatingTrim), the ownership view model (OwnerName, LocalOwnership, LocalOwnershipSwitch), and the mic-specific controls LimiterIn, LimiterActive and PhantomPower. It also covers the class's own file, which I am moving to match the new name. The class lives in the DanteStageBoxGUI.ViewModels namespace, while the consumers sit in PRIRORA.DanteStageBoxGUI.ViewModels. Name resolution probably already works through a using directive, but that still needs a look. Other users elsewhere in the project also need a search so nothing is left on the old name.

Since behaviour should be identical, a useful test reflects over the channel view-model types. It should collect each property's control and function names and check them against the expected strings. Examples are "DanteStageBox.CompensatedAnalogueInput.Level" for SignalLevel and "DanteStageBox.CompensatedAnalogueInput.LocalOwnership.Switch" for LocalOwnershipSwitch. Single-argument cases such as Mute should resolve to "DanteStageBox.CompensatedAnalogueInput.Mute".